In SkillMultipleShot, and in similar spawn code across the skill and gameplay scripts, locals that hold a pooled object's component have generic names like "component". That makes it hard to tell what is being configured and fired. The locals should carry names that say what the object is, with no change in behaviour.

In SkillMultipleShot the loop pulls an "ArrowBall" from ObjectPoolManager at spawnPos and takes its Ball component into a local called component. It builds a direction from Vector3.up with x set to i * 0.2 and normalises it. It then sets the transform's up to that direction and calls Fire(dir, false, false). The logic is fine, but "component" says nothing. Since the pool key is ArrowBall, I'm renaming it to arrow. I'm keeping the type as Ball, not introducing anything more specific, because only Ball's API is used here.

This is a pure local rename, so the pooling call, the direction maths and the Fire arguments all stay the same. The same cleanup applies in the sibling skills and handlers, such as SkillSwardBall, SkillThief, CheckObjectOut and BlockGold. No test should change behaviour. A quick check that the arrows still fan out as before is enough.